The system chat-message API used for auditing has been reworked. It now takes a message text, a message type, a mail-notification flag, a topic and a topic id. The lecturer course-document service still calls it the old way, so it no longer fits. Auditing for four actions has to keep working: uploading a course document, deleting one, confirming a contract and rejecting a contract. Each entry must keep its current text key and must still land in the internal staff discussion of the right course, or with an empty id when there is no course. Staff rely on these entries to follow what lecturers do.

Today the upload, delete and contract-approval paths call ChatRepository.CreateSystemMessage with named arguments: document, auditTextKey, isPrivate and chatType (ChatType.InternalStaffDiscussion), plus a context id. The audit key is always a literal string such as "course_document_uploaded", "course_document_deleted", "contract_confirmed" or "contract_rejected". The upload path passes the file name as the document. The other paths pass null. The repository method now expects message, messageType, notifyByMail, topic and topicId, and topics come from ChatConstants.TopicType. The login-request audits elsewhere already pass ChatConstants.TopicType.InternalTownSquare with GlobalId.Empty. This file is one of the callers left to adapt.

The mapping is mostly one to one. The document value becomes message, so the upload keeps the file name and the others keep null. The text key becomes messageType. ChatType.InternalStaffDiscussion becomes ChatConstants.TopicType.InternalStaffDiscussion. The context becomes topicId. The old isPrivate: false maps onto notifyByMail: false. These are not the same concept, so I should still check that passing false gives the intended behaviour. For a staff-internal audit entry, not sending mail seems right.

I could switch the literal keys to message-type constants, as the login calls now do. I'm not sure matching constants exist for these four keys, though, so I keep the literal strings. That leaves the stored values unchanged, and any template lookup that resolves them keeps working. The upload and contract calls end in a positional argument, request.ContextId or courseId, placed after named ones. That compiles only while every named argument sits in its declared position. So the new parameter order must really be message, messageType, notifyByMail, topic, topicId, and I need to confirm that against the repository signature. On delete, the course-owner branch keeps document.OwnerId as the topic id. The other branch keeps GlobalId.Empty.

Every other caller of CreateSystemMessage needs the same update, and the compiler will point them out. Tests should check four things with the lecturer audit setting enabled. An upload writes a message with the file name, type "course_document_uploaded", the staff-discussion topic and the request's context id. A delete of a non-course document uses the empty id. Approve and deny-contract record the confirmed and rejected types against the course id. None of these entries should request mail notification.